The test sources are inconsistent in two ways. Some SQL statements put their values directly into the query text, such as `SettingsValue = '1'`, `ID = 19` or `UserID = 'ann'`. Others pass the same kinds of values as positional `?` parameters. Some helpers and properties use expression bodies while most of the code uses ordinary block bodies.

I want the tests to use one style throughout:
- every value in a test SQL statement is passed as a parameter, in the right order and with the right type;
- every member has a block body.

The tests must behave exactly as they do now.

In this delivery test class, most database tweaks go through `engine.Execute` with a hard-coded statement. Examples are `UPDATE Settings SET SettingsValue = '1' WHERE ID = 19` and the matching updates for IDs 505, 600 and 30. There is also `UPDATE Users SET DefaultDeliveryTypeID = 2 WHERE UserID = 'ann'`. The `routed` helper is half and half: it already binds `deliveryType` through a `?` but still embeds `'ann@example.com'` and `'ann'` in the text. `Execute` already takes a `params object[]` after the SQL, and the configurator's `SetSetting` helper already issues exactly `UPDATE Settings SET SettingsValue = ? WHERE ID = ?`. So the parameterised form is clearly the established pattern, and the literal form is the odd one out.

Alongside that, `routed`, `folder`, the printer fixture's `Files` property and its `Dispose` are written as expression-bodied members, while the rest of the code uses braces and `return`. The same mix appears in the other test files: the engine tests, the database helper with `Queue`, `Execute`, `Value`, `Setting` and `SetSetting`, and the GUI test helpers. I'm converting all of them to block bodies. Part of the reason is consistency. Part is probably to keep the test code within a language level where expression bodies aren't assumed; I'd still confirm what the project's language level actually is. For getter-only properties like `Files`, the block form is an explicit `get { return ...; }` accessor.

I could have replaced each settings update with a shared helper like `SetSetting`, but the delivery tests work against `EngineJob` rather than that configurator helper. Keeping plain `engine.Execute` calls with placeholders keeps the change mechanical and easy to check line by line. It also doesn't spread a new dependency across test classes.

The main thing to get right is parameter order and type, because `?` placeholders are positional.
- In `routed`, the order becomes e-mail, then `deliveryType`, then the user ID. This matches the `SET` clause followed by the `WHERE` clause.
- `SettingsValue` was written as a quoted string, so the values stay the strings `"1"` and `"0"`, not integers.
- The IDs 19, 505, 600 and 30 are numeric, so they go in as ints.
- `DefaultDeliveryTypeID` becomes the int `2`, and the user ID the string `"ann"`.

Passing an int where the column is text, or swapping two arguments, would either fail or silently update nothing. A silent no-op would be the worse outcome, since a test could then pass for the wrong reason.

The same rules apply in the engine tests.
- `Active <> 0` becomes `Active <> ?` with `0`.
- The `DefaultMetaData` insert binds `1`, `1`, `"bcdestfile"` and `"offer_[un]"` alongside the existing `true`.
- The `Events` insert binds `"old"` and `1` in column order.
- Read queries such as `engine.Rows("... WHERE UserID = ?", "ann")` rely on `Rows` accepting parameters too. I should check its signature before depending on that.

No behaviour should change, so the existing tests are what pin this down. The mail routing test still has to see its successful send only after setting 19 flips. The offer template test still needs four distinct output files around setting 505. The destination test still needs both `First` and `Second` PDFs once setting 600 is `1`. The size-limit test still has to notify the admin and the user, and not bob, once setting 30 is `0`. If any of these starts failing after the rewrite, the likely cause is a mis-ordered or mistyped parameter, not the style conversion.